The PSI report page tests re-read the site's web.config and look up the DBConnection connection string on every database connection they open. That is redundant work repeated inside a single test. Resolve the connection string once per test instance and reuse it for all connections.

At present, `Connect` in `PsiReportPageTests` loads web.config from the `_site` path each time it is called. It then pulls the `connectionString` attribute of the `add` element named "DBConnection" and opens a `MySqlConnection` with it. The file does not change during a test, so parsing it again for every connection is wasted effort, and the lookup sits in the middle of connection plumbing. I'll move it into a read-only field initializer next to `_url` and `_site`, and `Connect` just passes that field to `MySqlConnection`. A lazy value or a shared static would also work. But xUnit creates a new class instance per test, and a field initializer already runs once per instance, which is simple and clear.

One edge case matters. The initializer depends on `_site`, so it has to be declared after `_site`, because VB runs initializers in declaration order. There is also a behaviour change. If PSI_SITE is unset or the file or entry is missing, the failure now happens when the test class is constructed, even for tests that never call `Connect`. Before, it only happened inside `Connect`. Nothing new needs a test. The existing database-backed tests just need to keep passing.